The project does not build. The inventory-document selection calls the searchable list navigation with an argument name the method does not accept. It should compile again and still make the user confirm an inventory document even when only one is listed.

Right now the builder awaits `_navigation.NavigateToListSearchable(viewModel, autoSelect: false)`. The extension method in the Tools namespace has no parameter called `autoSelect`. Its flag is `autoReturnIfOneDataRecord`, so the named argument fails to resolve. The comment above the call says what is meant: never skip the page for a single record, and treat null as a cancel. That is exactly `autoReturnIfOneDataRecord: false`. Renaming the argument keeps the intent clear at the call site. Adding an `autoSelect` alias parameter or overload would leave two names for one flag. The `using belnetor.Mde.Next.Pages` in this file is probably unused, and it may not resolve at all, so I drop it.

The Soll-Beleg builder has the same problem with `waitForResult: false`, so it needs the same rename. I also give the flag a default of false on the extension method. The existing null check, which returns false, stays as it is. A test should check that with exactly one Inventur-Beleg the page is still shown and the record is not returned on its own, and that cancelling leads to false.